Package sorting compares item cType values against a type list nested inside BaseData, while other code numbers the same types through the shared PropType enum. The comparer should use the shared enum so there is one definition of item types, with the bag order unchanged.

Right now the PackageVo comparer casts BaseData.PROP_TYPE.GOLD, FOLLOWCHIP and EQUIP to int and checks them against xcType and ycType. When both items are gold, it orders them by resId with the higher one first. When both are follower chips, or both are equipment, it orders them by the Prop table's collection value with the higher one first, and only after that looks at quality. I want these checks to use PropType.Gold, PropType.Fragment and PropType.equip, so that BaseData stops being the place where item kinds are defined. The lower-case equip member is an odd name, but it is the one the enum already has.

The main risk is a mismatch in integer values. The comparer works on raw ints. If Fragment or equip does not carry the same number as the old FOLLOWCHIP or EQUIP, nothing fails to compile, and the bag silently sorts chips or equipment the wrong way. I need to check those values before swapping. Other users of BaseData.PROP_TYPE probably exist and still need a look. A test should sort two gold items and check they come out in descending resId. It should also sort chip pairs and equipment pairs with different collection values and check the order matches what it was before.